In page mode the editor never scrolls to keep the caret in view, and clicking on text shown on a page puts the caret on whatever line sits at that spot in the unpaged layout. The caret should follow the page view, so typing and clicking work on the page shown.

Right now ScrollToCaret returns at once when TerArg.PageMode is set, because the page view shows lines moved onto their pages and CharPos gives unpaged document coordinates. Comparing those coordinates with TerWinOrgX/TerWinOrgY would scroll to the wrong place. So page mode just never scrolls. Clicks have the matching problem: ClientToDoc only takes off the text area's offset and adds the scroll, so in page mode a point on a page becomes the wrong document point.

Now that the page mapping helpers exist, DocToPageView and PageViewToDoc, both directions can be fixed. In ScrollToCaret I map the top and bottom of the caret rectangle through DocToPageView. That gives a rectangle in page-view pixels, with its height at least 1 because the page scale can shrink it. The existing scroll clamping then works unchanged. I bail out when TotalPages is 0, since no pages have been laid out yet. ClientToDoc routes through PageViewToDoc in page mode. A test should click where the page view shows a line on a later page and check that the caret lands there, on CurLine and CurCol.